Journal entries (prima nota) are supposed to always generate both cost-centre and job analytic movements. Other documents should depend on the account's flags, ANDed with the causale's flags when a valid causale applies. Journal entries are now identified by the definitive prima nota document type. The default-analytics logic still recognises them by the old type, so they get the account and causale flags and can end up with no analytic movements. Journal entries identified by the definitive type must again always get both movements.

When the analytic defaults are built, the code checks `parametriDefaultAnaliticaEntity.TipoDocumento` against `Enum.TipologiaDocumento.PrimaNota` in four places. Two are in the branch where the causale resolves: there a non-journal document gets `pianodeiContiEDI.GeneraMovimentoAnaliticoCDC && causaleAnalitica.GeneraMovimentoCentroDiCosto`, and the same pattern applies for Com. The other two are in the else branch, where only the account flag is used. A journal entry skips all of that and gets `true` for both `GeneraMovimentoAnaliticoCDC` and `GeneraMovimentoAnaliticoCom`. The rest of the codebase is moving journal-entry identification to `PrimaNotaDefinitiva`: scadenze typing, numbering lookups, linked-document types and the scadenziario filters. So a journal entry probably no longer arrives here with `PrimaNota`. It then fails the `!=` test, falls into the flag-based path and loses its forced movements.

I'll compare against `PrimaNotaDefinitiva` in all four checks, so the whole project uses one identity for journal entries. I could accept both values, but that would keep the old type alive as a second meaning here while every other site drops it. It would also hide any caller still passing the old value. If something does still pass `PrimaNota`, it would now get account and causale flags, so the remaining callers that build these parameters still need a look. The comment above these checks still says PrimaNota and should be reworded to match.

A test should pin down three things. First, a journal entry typed `PrimaNotaDefinitiva` whose account and causale flags are both false gets true for CDC and Com, with and without a valid causale. Second, a non-journal document with a valid causale gets the AND of the account and causale flags. Third, a non-journal document whose causale does not resolve gets the account flags alone.